When a run is cleared, PlayManager picks the clear achievement and the stage-history update by casting the stored difficulty to an int and comparing it with the bare numbers 1, 2 and 3. The comment also talks about "difficulty 1/2/3". That ties the logic to the current enum numbering, which is easy to break. The check should read in terms of normal, nightmare and hell, and behave exactly as it does today.

Right now the clear handler calls GameManager.Instance.GetGameDifficulty() and casts the result to int. It then branches on 1, 2 and 3. Normal and nightmare report their achievement and raise stage 1's history to 2 and 3 when it is lower. Hell only reports ACHIEVEMENT_ID_HARDEST_CLEAR. The getter already returns a GameDifficulty. The cast only exists so the code can compare with literals, and those literals quietly assume normal, nightmare and hell sit at 1, 2 and 3. The getter's own comment warns that renumbering the enum changes how saved prefs load. If that happens, this code would silently give the wrong achievements.

I'll keep the value as a GameDifficulty and compare it with GameDifficulty.normal, nightmare and hell. I'll also reword the comment to name those members. A switch would also work, but the if/else chain keeps the shape and the "other values do nothing" fallthrough as it is today. The difficulty-selection screen does the same int comparison and the getter's default is a bare 1, so they get the same treatment. A test should show that each difficulty still fires only its own achievement, that only normal and nightmare touch stage 1's history, and that an unknown stored value does nothing.